The PVP client's send methods have fallen out of step with the current PVP packet definitions. The request classes for login, start-defense sync, skill ready, attack shoot, damage, monster creation and unit removal now name their fields differently, so this code no longer builds against them. The send methods should fill the current fields and keep sending the same values from the same arguments. Their public signatures should stay as they are, so callers elsewhere need no changes and PVP play is not blocked by a build failure.

Each PVP send method builds one of the CPVPPacket request classes, copies its arguments into the packet's typed wrapper members through .n, .f, .b, .str, Copy or Assign, and passes the packet to SendPacket. Today they write to members like dwUserTag, abAuthKey, dwStartAddress, ucSkillID, vPath, biShootTime, acDamage, dwMonsterCardIndex and dwUnitIndex. Those members have been renamed in the packet classes, so these assignments no longer resolve. The same kind of rename is going through the version-server and game-server clients and through CNetClient, where for example m_strLoginId becomes ID and m_nUserIdx becomes UserSeq.

The fix is to rename the member on the left of each assignment and leave the right side alone. Login fills userID from pConnectInfo.dwTag and authKey from packAuth.authKey. Start-defense sync fills gamePosUserID and gameRoomUserID. Skill ready fills skillState. Damage assigns into packDamage. Unit removal fills runtimeIndex. Attack shoot copies the path into position, and then target, angle, exhausting_hp, type and is_range take the shoot time, target index, spell range, narrowed unit type and continue flag. Monster creation fills index, isLeft, type and name.

I considered going the other way: restoring the old names in the packet classes, or adding alias properties there so this file could stay untouched. I am not doing that. The packet definitions are shared with the other clients, which are already moving to the new names, and two names for one wire field would leave every later reader guessing which is current. Keeping the method signatures the same limits the work to this file and leaves callers alone.

Several new names do not describe what goes into them. Putting biShootTime into target, iTargetUnitIndex into angle, fSpellRange into exhausting_hp, ucFace into isLeft and iMonsterUnitIndex into type follows the order of the old fields, not their meaning. I am keeping each value in the slot that replaced its old field and not trying to make the names line up. Whether the layout itself is right is worth asking whoever owns the packet definitions.

Types still need a look. target.n now takes a long, so the wrapper behind target has to hold 64 bits or the shoot time gets cut short. exhausting_hp has to be float-backed, is_range bool-backed and skillState byte-backed. The type member in the attack packet is written with a byte cast, while type in the monster packet takes a full int. They are separate classes, so that is fine only if each wrapper has the matching width. The enum still has to fit in 0 to 255, and the login comment about filling the CClient connect info before crypt setup ends still holds. Any other code reading these packet members, such as server-response handlers or logging, probably needs the same renames.

A test should build each request through its send method with distinct values, serialize it, and check that each value lands at the same offset and width as before. That matters most for the shoot time in the long-backed field and for the unit-type byte. Compiling alone only shows the names resolve, not that the bytes on the wire are unchanged.